The static `Sugar_SpawnPint.mynumber` holds how much sugar is still left to spawn, but its name says nothing about that. Every level manager, the sugar counter text, the sugar slider and the tests read it. It should have a name that says it is the remaining sugar supply, so the win and fail checks read clearly.

In manager3's Update, `Sugar_SpawnPint.mynumber` decides the outcome. If it is 0 and either `cup` or `cup1` still has a TextCounter above 0, the fail path starts. If it is above 0 and both counters are 0, completion starts. `flag` keeps each outcome to one start. The name `mynumber` hides that this value is the remaining supply, and that is the whole meaning of these checks. I rename it to `sugarLeft` and leave the comparisons unchanged. I don't add an alias property, because a second name for the same value would leave the confusion in place.

Because the field is a public static, every reader breaks at compile time until it is updated. That includes manager1 through manager9, Total_Sugar's text, the MyUISliderSugar divisions and the assignments in CupTests. The Sugar_SpawnPint class itself and any writers still need a look. Any scene or serialized references to the old name probably need checking too. The existing tests are the check. Setting `sugarLeft` to 1 on playPage1 should still set `manager1.myflag`. Setting it to 0 should still trigger manager9's fail path.